The application folder helpers (web gateway, web server, server manager UI, web runtime services) still refer to the application identifiers by their old names. Those names are vague: "Web" and "Services" don't say which application they mean. The application list is being renamed for clarity, so these lookups have to follow the new names. The project must keep compiling, and each helper must still find the same folder under the root directory.

Each getter here passes the root directory and one `RaldeRenApplications` member to `GetExistingApplicationDir`. `GetWebGatewayServerDirectory` uses `GatewayServer`, `GetWebServerDirectory` uses `Web`, the server manager UI getter uses `ServerManagerUI` after its early null return, and `GetWebServicesDirectory` uses `Services`. The enum members are being renamed to `WebGateway`, `WebServer`, `ServerManagerUi` and `WebServices`. That is part of a wider naming cleanup that also touches things like `ProjectHostHandling` and the special folders. Every reference has to move with the rename. I could keep the old names as aliases, but that leaves two spellings for the same application, which is what the cleanup is trying to remove. So I update the call sites and leave the getters' names and signatures alone.

The main risk is how `GetExistingApplicationDir` turns a member into a folder. If it uses the member's name, through `ToString` or a name-keyed map, then renaming changes the folder it looks for. The casing change from `UI` to `Ui` could also matter on case-sensitive file systems. That mapping still needs a look. Other users of these enum members probably need the same update. A test should pin each getter to the same directory it resolved before, for a fixed root layout. It should also check that the server manager UI getter still returns null on its early-exit path.